DeleteDir on the Digi scale can fail to clear a table, and the caller never hears about it: after repeated E2 replies the method just returns normally. Separately, when a socket or data error occurs during communication, the connection is left open in an unknown state. Callers need a clear failure in the first case and a clean connection state in the second.

DeleteDir loops with i from 0 to 2, so it sends the command at most three times. E1 throws DeleteError, any unknown reply throws UnknownError, and E2 only breaks out of the switch so the loop tries again. On the third E2 the loop simply ends and the method returns. The existing comment even admits this. I'll make the last pass (i == 2) throw DeleteError on E2, matching E1, and reword the comment. Earlier E2 replies still retry. I prefer this to a post-loop throw because a success path probably returns or breaks out of the loop, and I would have to check that carefully.

In the communication method's catch blocks, both the SocketException branch and the general Exception branch log and then rethrow as DeviceException. The socket is left open, possibly half-read or desynced, so the next call may read garbage. I'll call Disconnect() before each rethrow. Disconnect still needs a look to confirm it doesn't throw itself, because that would mask the original error. Tests should check that three E2 replies throw DeleteError, that E2 followed by success does not throw, and that the connection is closed after a socket fault.